The arena duel and the tower fight are not covered end to end, and two defects show up once they are. Killing an enemy during an arena duel crashes, because the arena has no kill counter. Both progress bars at the top of the duel start full when they should start empty. I want both fixed, and I want tests that prove several things. A duel shows the VS panel and the countdown, and the robot's bar advances. A lost duel returns to the main city with the right score. A win that first reaches silver shows the result with its diamonds. Quitting a tower floor leaves it open, while winning it opens the next floor.

The existing tests stop at entering the arena and checking rewards such as the 280 gold. Nothing drives an actual duel or a tower fight through to its end, so the code that runs while enemies die and the result panels appear goes untested. I want two small helpers. One starts a duel: it marks the first fight's guide as done in PlayerPrefs so the guide doesn't take over, picks heroes 5001 and 5002, presses Enter, and waits for FightScenes with TopHpInfoManager present. The other clears the board by looping randomAimPoint and NpcChange with overwhelming damage until FightGameState.mIsClosed.

Clearing the board in an arena duel hits a real problem. When an enemy dies, EnemyItemManager records the kill in DieEnemy and then calls EnemyNumLogic.m_self.stratIndiMove() with no check. The arena has no kill counter. Its NomalInfo stays hidden, so EnemyNumLogic probably never wakes and m_self stays null, and the first kill throws. I could show the counter in the arena just to get the singleton set, but that puts a UI element where the design doesn't want one. A null guard around the call is the smaller and more honest change. The boss count increment that follows also goes through m_self, and I still need to look at whether an arena can contain a type 2 enemy.

The second problem is in the scene builder for the fight HUD. It creates the MyBar and OtherBar Fill sprites without setting fillAmount, so the bars probably start full. The code is supposed to fill them as the duel progresses, so I'll set both to 0 when they are built and update the comment to say the bars start empty. Without that, the loss test can't claim that my bar is still 0 while the robot's bar has already moved.

The loss test waits for the VS panel and checks my name "Hero" and a robot icon. It then waits for the ArenaReadyShow countdown to pass through "3" and "Go". It waits up to 8 seconds for the robot's fill to rise above 0 and asserts that mine is exactly 0. It then lets the robot win and waits for "Lose" in ArenaResult. Beyond that it asserts three things: the last SERVER_ENDFIGHT_REQ carries a fight result of 0, gymScore becomes 1180, and the game returns to MainCity.

The win test starts gymScore at 1490 so that a single win crosses into silver. It then checks that the result panel shows stage_3 as current and stage_2 as history, with 30 diamonds. It checks that gymScore becomes 1520, that gold stays at 280, and that my bar ends full. Closing the panel goes back to MainCity.

For the tower, I set dragonIndex to 4, enter Level_5, and write a type 3 formation through HeroFormationRW, then fight. Pausing and quitting must send SERVER_QUITFIGHT_REQ, return to DragonFight, and leave dragonIndex at 4. The formation's Enter button locks for a while after use, so the test waits 6.5 seconds before fighting again. After clearing the enemies, dragonIndex must reach 5. The result panel slides in before its buttons accept clicks, so the test waits 4 seconds before BtnBack. Back in the tower, Floor_6/Level_6 must appear in LevelContainer.